Several tests build their own temporary save-folder path by repeating the same "arcade-tests-" plus GUID expression that the test game host already uses. That copy-paste can drift. The tests should get a fresh, uncreated save folder from one shared place.

Today the TestGame constructor builds a fresh save folder by combining the temp path with "arcade-tests-" and a GUID in "N" format when no folder is passed in, and it marks that folder as owned. Tests that need to prepare files before the game starts, such as seeding a damaged high-score XML, or that reuse one folder across two TestGame instances, write out the same expression themselves. If the prefix or format ever changes in one place, the copies quietly stop matching. I'll pull the expression into a public static method on TestGame that only returns the path and does not create the directory. Leaving creation to the caller matters because one test creates the container subfolder itself.

The constructor calls the helper when saveFolder is null, so ownership behaviour stays the same. Caller-supplied folders remain the caller's to clean up. The two test files switch to the helper, and one of them then no longer needs its using System directive. No new test is needed. The existing save and damaged-file tests still have to pass.